This view model still imports namespaces it no longer needs, including the EHealth client namespace that is being dropped from the UI project. The file should depend only on what it actually uses and still build, so unused references stop tying the UI layer to them.

The file currently imports SelroLor.EHealth.ApiModel, SelroLor.EHealth.Client and SelroLor.EHealth.Ui.Applicaiton (an oddly spelled name). Other UI files are shedding the Client import in the same sweep, which suggests the UI no longer needs that namespace at all. I want to remove those three imports. Before doing so, I should check that none of their types are still referenced here. I also need to confirm that removing ApiModel does not leave a name resolving differently against SelroLor.EHealth.Api.

Some member this view model relies on probably resolves from SelroLor.Wpf. That may be an extension method or helper type that a removed import used to bring in indirectly. So I add that import rather than fully qualifying the name at each call site. One of the PacientskySumar view models takes the same approach. This file should behave exactly as before. The real check is that the project compiles with no unresolved or ambiguous names, and that any view model tests still pass unchanged.